The metering point edit form cannot be filled in from the server. There is a way to save a point's parameters, but none to load an existing point in the shape that save expects. Callers have to assemble that data themselves, or the form opens empty. I want to load a point by its code and get back its node, name, note, start and end times, scheme, equipment and system number, or nothing if the point does not exist. Separately, the service no longer builds, because custom property object types and common parameters are now plain numeric values rather than enums.

The service has a Save that updates or inserts a metering point from a Models.Point.Point, but nothing returns a point in that same shape. I'll add a loader next to Save. It opens a unit of work with VspClient.CreateUnitOfWork(true), which is probably a read-only session; that needs a check. It fetches the DbMeasureScheme with GetObjectByKey and returns null when the key is unknown. It copies Id, Name, Note, TimeStart, TimeEnd and EquipSystemNumber (as System) directly. NodeId, SchemaId and EquipId come through the references with null-conditional access, because a point may have no node, no scheme or no attached equipment. EquipId goes two levels deep, through NodeEquipId and then EquipId. Custom properties are not loaded here. Save still handles them separately through props.CustomProps.

The build break comes from the data layer. DbCustomProperty.ObjectTypes and the CommonParam on the channel-parameter rows now appear to be raw integers. So HasFlag against CustomPropertyObjectTypeEnum.MeasureScheme no longer compiles. Neither do the TryGetValue lookups into SchemeParams dictionaries keyed by CommonParamEnum. Other services in this change cast at the point of use, for example the point list's HasFlag filter and the ConnectionTypeEnum lookup in NodeService. I'll do the same instead of changing the persisted types back, which keeps the storage numeric and the in-memory logic unchanged. The custom property filter still runs in memory after ToList, so the cast has no effect on the query.

Casting assumes the stored numbers match the enum values. If an unknown value is stored, HasFlag just evaluates it as bits, and TryGetValue fails and leaves schemeParam null. That is the same outcome as a missing key today. Whatever controller or endpoint should expose the new loader still needs a look, since it is not wired in here.

Tests should check several things. Loading an existing point and passing the result to Save leaves its fields unchanged. An unknown id returns null. A point without node, scheme or equipment comes back with null ids rather than throwing. The custom property filter still excludes properties not flagged for MeasureScheme, and channel and scheme parameter lookups still resolve by CommonParam.